The getter that derives a short label from the post's name uses cryptic locals (n, i1, i2). That makes the parenthesis-extraction logic hard to read and review. Rename these locals to descriptive names so the intent is clear, with no change in behaviour.

The getter returns null when Post, Post.Name, or its null flag says there is no value. Otherwise it takes the name's string and finds the first '('. If a ')' follows it and the text between them is shorter than 20 characters, it returns that span with both parentheses. Otherwise it returns the whole name. The logic is fine, but n, i1 and i2 force every reader to decode which index is which before checking the bounds arithmetic.

I will rename them to postName, openIndex and closeIndex and leave the expressions untouched, including closeIndex > openIndex, the -1 < 20 length check, and the + 1 in the Substring length that keeps the closing parenthesis. Restructuring or extracting a helper would risk changing behaviour, so I avoid it. A test should pin down four outputs: "Foo (ABC)" returns "(ABC)", a name with no parentheses returns itself, a name whose parenthesised text is 20 or more characters long returns the full name, and a null Post returns null.